The operation log entries this form writes for "批量生成黑名单" (batch generate blacklist) and "保存" (save) carry a bare 0 as the action type. Auditors cannot tell what kind of action was taken. These entries should be recorded under the proper function-action category so logs classify and filter them correctly.

Both calls to BusinessCommon.RecordOperateLogData in this form pass the literal 0 as the first argument. One is after the batch blacklist generation, once the form has already refreshed via btnFind_Click. The other is at the end of the save path, after it returns to EditStatus.List. That magic number hides which category of user action is being logged. It is probably also wrong, or at least fragile, if 0 does not match the value OperateUserAction.FunctionAction stands for.

I'll pass (short)OperateUserAction.FunctionAction instead, casting because the parameter is probably a short. Naming the enum member makes the intent readable and keeps the value in step with the enum's definition. I should check the enum's underlying value, and whether other forms still pass literals and need the same fix. A test should confirm that both operations write a log record whose action type equals FunctionAction.